The MiniPK plugin source is cluttered with throwaway code that makes it harder to read and produces compiler warnings. Locals are assigned once and then used only on the next line. One local is stored but never read. A flag is reset right after being initialized to the same value. Numeric literals are wrapped in needless conversion calls. I want these spots tidied so the code reads directly and the unused-variable warnings go away. Behaviour must stay exactly the same: same messages handled, same timers, same distance thresholds, same list updates.

Several places in this file build a temporary only to use it once right away. In the game-event branch of the message handler, the event code goes into LoggitIntVal and is then switched on. The hot-button setup holds a FileService in FS just to reach SpellTable.GetById(LastSpellCastID). The logout retry, the spell-buffer check and the buff-warning sound each copy DateTime.Now into a local before subtracting a stored timestamp. None of these locals is used again, so folding each expression into its one use changes nothing about evaluation. Each is evaluated once, in the same order, at the same point in the code.

There are two outright dead spots. When a new player is added to the list and AddingPlayer is false, the result of lstPlayers.Insert(0) is kept in InsertionRow and never read. The code then calls UpdatelstPlayers(0, e.New, true), which works by index. I'll keep the Insert call, since it has the side effect of adding the row, and just drop the binding. In the list-scan routine, MyChange is declared as false and then set to false again on the next statement, so the second assignment can go.

The distance checks compare MyDistance against Convert.ToDouble(.3), and the AFK hostile check uses Convert.ToDouble(.6). Those literals are already doubles, so the conversion returns the same value. Plain .3 and .6 give the same strict less-than comparisons against the same thresholds. All five faction cases, F, N, W, K and S, need the same edit so they stay consistent, along with the AFK check.

I considered going further, for example collapsing the five near-identical color branches into a lookup or caching the FileService. That would mean restructuring logic rather than removing noise, and it risks subtle behaviour changes in code with no tests around it. The point here is a strictly behaviour-preserving cleanup, so I'll limit it to removing redundant locals and conversions.

There are a few edge cases to keep in mind. Inlining DateTime.Now in the timing checks does not shift when the clock is read relative to anything else, because each local was assigned on the line just before its use. The 2000 ms logout throttle, the 1000 ms duplicate-spell window and the 15000 ms buff-sound interval keep their values. With the FileService chain, a null spell from GetById would still fail at MySpell.IconId exactly as before. The switch on e.Message.Value<int>("event") reads the same field with the same type argument.

There is nothing elsewhere to adjust. The removed locals were scoped inside their blocks, so no other code could refer to them. For verification, a build should show no new errors and fewer unused-variable warnings. A test, or a manual check, should confirm a few things. A game-event message still reaches the MessageYourDeath handling. A hostile player inside .6 while AFK still triggers the logout path at most once per 2000 ms. Player rows still get the near-range colors below .3. Adding a player still inserts a row at index 0 and fills it in.